The load dispatch for gore data casts every sub-parameter to IDataContract before calling Load. This is noisy and hides that these members should expose loading directly. The aim is for each sub-parameter's Load to be callable without the cast, with loading behavior unchanged.

In this switch over GYD values, CurveParameterForMainLine, FadeOut, Narrowing, Widening, SteppingPreset, MultiStepNarrowing and MultiStepWidening are each cast to IDataContract before Load(child) is called. This probably means their types implement Load explicitly through the interface. GoreDataRef and base.Load are already called directly. I want every branch to read the same way. Removing the casts only compiles if each of those member types has a public Load that takes the same child argument and returns bool. So the other part of the work happens in those types, not here. There, the explicit interface implementations need to become public methods, or public wrappers need to call them.

The risk is a changed binding. If one of these types ends up with a public Load whose signature differs slightly, or that does something other than the interface version, the call without the cast could resolve to a different method. I need to check each of the seven types for that. A test should load data with each of the listed GYD parts present and confirm the results and the returned ok value are the same as before. It should also confirm that unknown parts still fall through to true.